When I pick a stored session from the sessions list, the protocol name it shows is whatever protocol is selected now, not the one the session was tested with. A stored Click result should show Click. Going back to the live entry should show the current protocol again.

ShowProtocol takes its settings only from testManager.SettingHolderObj.ProtocolSettings. It also runs only when the live protocol changes. Selecting a stored session builds historicData and calls ShowSession, so the name, intensity and rejection labels keep showing the current protocol. The fix is to have ShowProtocol prefer historicData.GetProtocolSettings() when a stored session is selected. It falls back to the current settings when that returns null, which probably happens for older sessions saved without protocol data. The session-selection handler then calls ShowProtocol before ShowSession. The electrode picture stays tied to the current protocol, so I'll say so in the doc comment.

I still need to check that historicData is cleared when index 0 is chosen and that the labels get refreshed then. The test should select Chirp, open the stored Click session and expect "Click 35 dB nHL" in labelProtocolName. It should then return to index 0 and expect "Chirp 35 dB nHL".